The brake cable provider no longer builds against the current PersistedCableSelection constructor, which now requires the values after the basic article to be passed explicitly. Brake selections should report the same neutral defaults as the power provider, so the cable screens load consistently.

Today the brake provider builds its PersistedCableSelection from five values. Those are the cabinet-wall flag, a default CableSegmentationType, whether a brake selection is stored, and, only when it is stored, the basic cable min length and basic article. The constructor probably now expects the extension selection and the following bool, string and bool as well. The power provider already passes false, string.Empty and false after its extension selection. The backend default instance passes null, false, string.Empty and false in those same positions. Brake cables have no extension segmentation here, so null fits for the extension selection.

I will keep the stored-selection gating as it is and append null, false, string.Empty and false. Those values mirror the defaults already used elsewhere, rather than inventing brake-specific meanings for fields whose purpose I still need to confirm. The trailing SMX variant and signal connection type are probably optional, since the power provider omits them, but that needs a check. A test should pin down three things for brake. The extension selection is null. The trailing values are false, empty and false. Length and article are set only when IsBrakeConnectionSelectionStored is true, including when the cable is null.